Each schema area declares its own envelope interface: one in the salary declaration service namespace and one in the container namespace. So a DeclareSalary message and a container type such as TaxAtSourceSuccessDialogType share no contract. Code that wants to read the wrapped letter or migrate a message to the newest schema version must know which namespace the message comes from. I want all version-neutral wrappers, including DeclareSalary and its V4 and V5 strategies, to expose one shared envelope contract in Elm.Xsd. Then generic handling, such as unwrapping, migration and version checks, works the same for any message.

DeclareSalary is a facade over a version strategy. It holds either a V4 or a V5 implementation and forwards every member to it. All three classes implement Elm.Xsd.SalaryDeclarationService.IEnvelope explicitly through its Letter property and its Migrate method. V5's Migrate only rewraps the instance in the facade, because V5 is already the newest format. V4's Migrate builds an empty V5 envelope and fills each of the four parts with that part's own migrated letter, so a null part stays null. The container namespace has the same pattern with its own IEnvelope and ElmVersion. Because of that, the two families cannot be handled through one type, even though the members match.

The fix is to point everything at a single Elm.Xsd.IEnvelope. Another option is a bridge interface or an adapter that maps one namespace's envelope onto the other. That would keep two contracts that mean the same thing, and every caller would still need to know which one to ask for. One shared interface in the parent namespace is simpler. It also matches what the container types are being moved to, where Version becomes Elm.Xsd.ElmVersion. In this file, the class declarations of DeclareSalary, V5 and V4 switch their base list to Elm.Xsd.IEnvelope. The explicit Letter and Migrate implementations are renamed to match, and Migrate's return type becomes Elm.Xsd.IEnvelope.

One detail needs care. The facade forwards with unqualified casts such as ((IEnvelope)strategy).Migrate(). Inside namespace Elm.Xsd.SalaryDeclarationService, C# name lookup finds a type in the enclosing namespace before it finds one in Elm.Xsd. If Elm.Xsd.SalaryDeclarationService.IEnvelope still existed, those casts would target the old interface. A strategy that now implements only Elm.Xsd.IEnvelope would then fail at runtime with an invalid cast, not at compile time. So the per-namespace interface should probably be removed entirely rather than left beside the new one. The new strategy interfaces, such as IReplyDialog, ISynchronizeContract and ISalaryDeclarationFault, also name IEnvelope unqualified in this namespace, and they depend on the same resolution. Explicit interface implementations must name the interface exactly, so any implementation I miss will fail to compile. That is the useful kind of failure here.

Several using directives in this file look stale: Alririo.Xml.Extensions, Xml.Extensions and Swissdec.Interfaces. I'll drop them. I still need to check that nothing in the file depends on extension methods from those namespaces, since losing one would only show up as a missing member. The container files gain a using for Alririo, probably because the shared envelope or something it relies on comes from there. That still needs a look here too.

Other code still has to change with this. Every other wrapper in both namespaces that implements the old interfaces has to move. So does every caller that casts to Elm.Xsd.SalaryDeclarationService.IEnvelope or Elm.Xsd.SalaryDeclarationContainer.IEnvelope, or that compares against the container-specific ElmVersion. I'll search the solution for the fully qualified names. I'll also look for places where an unqualified IEnvelope silently changes meaning.

Tests should pin down the following. A DeclareSalary built over a V4 letter and one built over a V5 letter can both be cast to Elm.Xsd.IEnvelope. Letter returns the underlying version-specific letter. Migrate on the V4 case returns an Elm.Xsd.IEnvelope whose letter is a V5 DeclareSalary, with parts that were null still null. Migrate on the V5 case returns a facade over the same content. I would add one test that puts a DeclareSalary and a container type such as TaxAtSourceSuccessDialogType in the same collection of Elm.Xsd.IEnvelope and migrates them together. That checks that the two families really share the contract.